The main window's Mg/Cyl export, its testing button and its debug button have no automated tests. The testing path also appears to fail when the scan log has no time column: the cell calculation loop still tries to read the time field. I want a scan without a time column to be processed normally, and I want these three jobs covered by tests. Those tests should check the exported file, the new VE table and the diagnostic file, so that regressions in the MAF/VE tuning workflow are caught before users see them.

In the Module1 loop that walks every scan row to calculate cell values, the code reads PublicVariables.ScanData(timePID, j) for each j from 1 to ScanDataRowCount - 1. If that entry is not Nothing, it takes the seconds out of a time string like "12:34:56:789". Nothing first checks that timePID points at a real column. When the scan has no time column, timePID is probably left at some sentinel value at or above 1000. Indexing ScanData with that value is what breaks the run. I still need to check where timePID gets set to confirm the sentinel.

The smallest fix is to short-circuit the condition: timePID < 1000 AndAlso Not ScanData(timePID, j) = Nothing. With AndAlso, a missing time column skips the read entirely and the rest of the row is still used. I could instead add a separate "has time column" flag, or re-size ScanData, but either one touches more code than needed. The existing comparison also still works when the column is present. The loop body that parses the seconds is unchanged, so logs with a time column behave as before.

On the test side, I'll add two tests to MainWindowJobTests. The first loads the PowrTuner scan and the MAF table, clicks Button3, and answers the save dialog. It expects the dialogs "Export Mg/Cyl with Scan Data" and "Export Complete". It then checks the header row of the exported CSV, a line count of 4, and the start and end of the first data row, "1500,2500,2,1,40,24,0,10," and ",120,1400,-,3". It also checks that TabControl1 switches to index 1. The second test sets PublicVariables.Testing and DiagProg, and resets both in a Finally block so other tests are not affected. Its scan has RPM, MAF, LTFT, STFT, MAP(kPa) and IAT columns but no time column, which is exactly the case the guard covers.

That second test pins down two things. Button5 must write NewVE.csv under Application.StartupPath with 14 lines. Button7 must go through the options form and a file pick, answer "No", and write dadiag.csv whose header starts with "FT,MAF Cell,Hit Counter". Both output files are deleted before each step, so an old file from an earlier run cannot make the test pass.